The minion spawner's self-destruct timer uses the spawner's previous minion count, not the count this modifier configures. When the configured number differs, the spawner dies too early and cuts spawning short, or lingers too long. Its lifetime should match the configured spawn count.

Right now the code unparents `_minionSpawner` so it outlives this modifier's object. It then schedules `Destroy` with a delay of `spawnInterval * minionCount + 1`. Only after that does it assign `minionCount = _params.minionsSpawned`. The comment even notes that the count read is the old one. So the lifetime comes from whatever count the spawner had before, probably a prefab default. If `_params.minionsSpawned` is larger, the spawner is destroyed before every interval has elapsed and some minions never appear. If it is smaller, the spawner sits around idle for longer than needed.

I'll compute the delay from `_params.minionsSpawned` directly and correct the comment. I could instead move the `minionCount` assignment above the `Destroy` call. Using the parameter directly is simpler and leaves the other assignments as they are. A test should set `minionsSpawned` to a value different from the spawner's default, then check that the destroy delay equals `spawnInterval * minionsSpawned + 1` and that all minions spawn before teardown.